SlotModule gives no way for a caller to hand it the drill placement module, ring generator and reference line it relies on. Callers, tests especially, need to build a SlotModule that is fully wired from the start, instead of one whose collaborators are left unset.

SlotModule keeps three private fields: fwf, fwg and fwh, where fwh is a PiecewiseLinearPath3. Nothing lets a caller supply them when the object is created. Slot loading, starting with LoadSlotDecks, therefore depends on those fields being set some other way. The names are unclear, so I'll document each one's role where it is assigned. The drill placement module sets up the drill for each slot row. The ring generator drills the holes. The reference line gives each row's first pivot where it crosses the row.

I'll add a constructor that takes all three and assigns them directly. That matches the constructors going onto the related RingGeneration types in the same pass. Whether existing call sites use a parameterless constructor and now need updating still needs a look. Adding an explicit constructor removes VB's implicit default one. A test should build a SlotModule through the new constructor. It should also confirm LoadSlotDecks still returns early when slot is Nothing or parameters.Explosive is Nothing.